GLONASS navigation records written by the converter come out with a space in the satellite identifier for PRNs below 10, for example "R 1" where it should be "R01". RINEX readers expect the zero-padded form. Every GLONASS nav output path should write the two-digit, zero-padded PRN.

The GLONASS ephemeris writer builds the first record line from string.Format("R{0,2}", one.prn). The alignment component right-justifies the number in a two-character field and pads with a space, so a single-digit PRN gives "R 5". The RINEX satellite identifier is a system letter followed by a two-digit number with a leading zero. The space breaks that form and probably trips parsers that read the PRN as a fixed token. I could pad the result with PadLeft or call prn.ToString("00") directly. The least intrusive choice is to add the "00" format specifier, giving {0,2:00}. That keeps the width and forces the leading zero, and PRNs of 10 and up come out as before.

The same format string appears in the other writers' GLONASS nav routines, so I'm fixing it in each of those too. Otherwise the output would depend on which writer runs. A test should write a GLONASS record with a single-digit PRN, for instance 3, check that the line starts with "R03", and check that PRN 24 still comes out as "R24".